The scroll bar script is full of narrative comments that retell what its names and code already say: the class header, the isSmaller note, Reinit's summary and the meaning of _Layout's progress. They should go, so the comments that remain across the menu code stand out.

MHScrollBar carries four comments: a header calling it the menus' thin scroll bar, a note that isSmaller is for the short Live2D voice box, a line saying Reinit resizes the thumb and puts it back at the top, and a note that _Layout's progress runs from 0 at the top to 1 at the bottom. Reinit's body already clamps the progress and passes 0f when nothing scrolls, so the reader can see most of this directly. The same cleanup runs through the Live2D and menu files, where headers and per-method narration are dropped or shortened to the one clause that matters.

I am only deleting comments and leave every statement in the file as it is. The progress note is the closest call, but the Clamp01 expression shows its range. Behaviour cannot change, so a test only needs to confirm the project still builds and the scroll bar lays out as before.